If the main window is resized before Start is pressed, the plot no longer scales properly: traces drawn after Start do not fill the enlarged plot area. Traces should always use the full current plot height, whenever the window is resized.

The Resize handler recomputes gdXPixIncrement from the plot width and gdYPixelFactor from the plot height divided by giDigitalMax. Its own comment says Load scales by 65536 until a resize happens, while giDigitalMax is only set in cmdStart_Click. So a resize before Start divides by a giDigitalMax that is probably still its default of zero, and the vertical factor comes out meaningless. The fix I want is for Load to set giDigitalMax to 65536 next to the other defaults. Then Resize can keep using giDigitalMax at all times, and cmdStart_Click still replaces it with the range's real value. I don't want to add a 65536 fallback inside Resize, because that would keep two sources for the same scale. The comment in Resize has to be rewritten to match.

The test makes the form 150 pixels taller, then clicks Start. It checks three things: the plot area got taller, some red trace points land below the old height, and cmdStart still sits 10 pixels under the plot area's bottom. That last check pins the layout too.